The view handlers that receive an untyped payload check its type with `is` and then cast it again by hand. In one handler the cast produces a local that is never used. I'd like these checks tidied into the modern pattern-matching form so the handlers read cleanly and the compiler stops warning about the unused variable. Behaviour must stay exactly the same.

`OnMoveResults` tests `payload is MoveResult[]` and then repeats the cast into `results`. The handler that tests `payload is Move` casts into `move`, but its loop over `lettersInSoup` only calls `PopupFromSoup` and never reads `move`. The type check there only guards the branch. The interaction view's `OnInteraction` has the same check-then-cast shape before it passes `move` to `game.PlayMove`.

For `OnMoveResults` and `OnInteraction` I'll use a declaration pattern, `is MoveResult[] results` and `is Move move`, so the check and the binding happen once. In the soup handler I'll keep the plain `is Move` test and just drop the dead local. Binding a name there would only bring back the unused-variable warning. The null behaviour is unchanged, because `is` already rejects null. A test should pin down that a shuffle result still triggers `Shuffler.Shuffle`, that a Move payload still pops every soup letter, and that payloads of the wrong type are ignored.